The curtain scrolling code, like several other arithmetic spots in the game, is cluttered with casts that change nothing, which makes the position formulas hard to read. The expressions should read plainly while the curtain keeps moving exactly as it does now.

In both the SCROLLING_UP and SCROLLING_DOWN branches, curtainypos is found by taking the elapsed fraction, timeSpan.TotalMilliseconds over SCROLL_TIME_MS, scaling it by the span curtainMaxypos minus curtainMinypos, and then subtracting from the max or adding to the min. TotalMilliseconds is already a double, so the division is done in floating point whatever SCROLL_TIME_MS's type is. Multiplying by the span promotes it to double too. The explicit (double) casts therefore do nothing. The parentheses around the division don't matter either, because left-to-right evaluation of / and * already divides first.

I will drop the casts and the extra parentheses. I keep the final (int) truncation, and I keep the span subtraction where it is, since the casts were applied after it and that step is the same in both versions. The same kind of cleanup is going into the other files that do similar arithmetic. If there is a test, it should check that curtainypos matches the old values at a few elapsed times: at the start, partway through, and just before the else branches stop applying.